Fatal log events in the plugin's Serilog sink are written to the iiko log as warnings, and their exception is dropped. Fatal should be logged at least as severely as Error, keeping any attached exception, so the most serious failures are not hidden among warnings.

Right now the sink renders the message with _formatProvider and then checks for LogEventLevel.Error by equality. Only Error events go to PluginContext.Log.Error, with the exception when one is present. Another branch I am leaving alone sits between the Error checks and the fallback. Everything that reaches the fallback is written through Log.Warn. That includes Fatal, and the existing comment says so outright. Fatal therefore loses both its severity and its exception.

Serilog's LogEventLevel is ordered, with Fatal above Error. So the cleanest fix is to change both equality checks to greater-than-or-equal. I prefer that to adding a separate Fatal branch that would duplicate the Error calls. I also update the fallback comment so it lists only Verbose, Debug and Warning. A test should drive a real logger, at minimum level Verbose, through the sink. It should assert that Error with an exception, plain Error, and Fatal with an exception all come out as Error, with the exception kept where one is given, and that Information and Warning still map to Info and Warn.